The path-finding code does not build. The graph's debug drawing, which rasterises edges and vertices into a table, fails to compile. The same goes for several neighbouring files that reference geometry and array helpers. We want the project to compile again with the drawing output unchanged.

The drawing routine walks every vertex's edges and draws a line between the endpoints with ArraysTools.DrawLine, using the value -42. It then stamps a radius-2 circle with -43 at each vertex. It already calls table.Set2DCircle as if it were an extension method, but the helper is declared as a plain static method with no `this` parameter, so that call cannot compile. It also spells types as Geometry.Pair. Inside namespace PathFinding.Graph, `Geometry` probably runs into the ambiguity between the PathFinding.Geometry namespace and the Geometry class inside it. I'm turning the array helpers into extension methods rather than rewriting the call sites as static calls, because the call site already reads that way and other callers probably do too.

I'm shortening the references to Pair and ArraysTools. The file still needs a look to confirm it has usings that bring PathFinding.Geometry and PathFinding.Tools into scope. Elsewhere, `using PathFinding.Geometry.Geometry` names a class, so it becomes `using static`, and the stray Pool import goes. The real check is a clean build. After that, a drawn table should still hold -42 along edges and -43 around each vertex.